Some names in the Enemy class do not follow the naming style used elsewhere in it. The local transform in Init is called o_p, and the cached circle collider used to place an enemy on a star point is a private field called t_followCache. These prefixes break the convention that private fields start with an underscore and locals use camelCase. They also make the follow logic harder to read. I want consistent, descriptive names with no change in behaviour.

In Init, a local named o_p holds the transform found under "p", which is also stored in _objP. It is then used to get the Animator and to find the body, text and ornament children. Separately, a private CircleCollider2D field called t_followCache is filled lazily from _bodyCollider when the enemy has a followTarget. It is used to offset the enemy along the target's up axis by the collider radius times lossyScale.x. It is cleared when the enemy has no parent. Other private fields in the class use a leading underscore (_objP, _bodyP, _animator_skill, _ornament), so o_p and t_followCache stand out. The name "cache" also hides what is actually cached.

I rename the local to objP to match _objP, and the field to _followCollider, which says what it holds. I considered dropping the local and using _objP everywhere, but that changes more lines than needed. Keeping a clear local name is enough.

This is a pure rename. The lazy-fetch-and-null-reset logic and the position formula stay exactly as they are. Every use of the field has to change together: the declaration, the null check and reset in the parentless branch, the null check, the assignment, and the radius read. Any reference elsewhere in the project, such as reflection or serialized-field lookups, probably does not exist because the field is private and not serialized, but I should still search for it. A test would check that an attached enemy still sits at the target position plus up times radius times scale, and that the collider reference is cleared after unparenting.